The recharge robot screen treats a robot as fully charged only once its energy level reaches 10, whatever that robot's real battery capacity is. Robots with a different maximum get the "full charge" popup at the wrong time. The full-charge check should respect each robot's own battery maximum.

Right now the recharge handler looks up the robot in GameProgressionController.Instance.m_objCurrentPlayerRobotCardInfoList by RobotIndex. If its Energy.Level is at least 10, it plays the negative tap sound, shows the full-charge popup, and spends no energy unit. The hard-coded 10 assumes every battery tops out there. The Energy object already carries MaxBatteryLevel, so I compare against that value with the same >= operator. If a robot's max is above 10, it can now charge past 10 instead of being blocked early. If the max is below 10, charging stops at its real cap, which probably avoids wasting units on an already-full robot.

The comment above the check still says 10, so I should reword it to mention the per-robot maximum. I also need to check that MaxBatteryLevel is set for every card; if it defaults to 0, every robot would look full. A test should cover three cases: a robot one below its max gets charged; a robot at exactly its max gets the popup and keeps its units; and a robot with a max other than 10 behaves the same way.